The Trace analyzer command in the main form opens a window, but nothing useful appears on it for a loaded trace. It shows no analysis display, no progress, and it does not run over the records already loaded. It should open with the routing analysis on a tab, run once over the current trace with a visible progress bar, and reach the end of the records. A test should pin this down so the command does not silently break again.

Today ShowTraceAnalyzer builds a form with a display TabControl, creates a TraceAnalyzerManager, inits it from m_Params.TraceMain and starts it. The manager probably has no analyzer children registered and no settings control. Its mode is never set, so it most likely never walks the loaded records, and the form has no progress bar. Deserializing settings also leaves obj null when the file is missing, which probably trips the manager up. So the fix reaches several places. The manager's constructor gets a TraceAnalyzerControl as its settings and adds RoutingAnalyzer as a child. TraceAnalyzerControl has to implement ITraceAnalyzerSettings, with a SetTraceAnalyzerMode hook. Deserialize(Type, …) should hand back a fresh instance instead of null. The form gets a docked ProgressBar wired to the manager, and the mode is set to Once before Start, so it does a single pass and does not keep polling.

In the test host I add TraceAnalyzer(). It invokes the command, takes the last open form, and reports the type name of the first control on each tab page plus the progress bar's Value/Maximum. A second test writes a two-record trace file, loads it with MAIN_MENU_LOAD_TRACE, and expects "RoutingDisplay 2/2". That pins down three things: the routing display is the only tab, the bar exists as a single control, and the once-through pass finishes over both records. If the pass runs asynchronously, the read may race it, so the helper's timing needs a look.